The battle win test only checks that dropped units bring down the rival's hall. Two parts of a real fight are never exercised: a defending structure shooting back at the attacker's units, and the attacker casting the race skill from the battle screen, which should spend the race skill hall's mana. Nothing stops a second cast once the mana is gone. The victory test should also cover a defended village and a race skill cast that spends the mana. A cast beyond the mana left must be refused, and the battle record should show exactly the one cast that went through.

Today the victory test in BattleTests works like this. It builds a target village whose hall sits near the left drop area. It enters the player's village with a level-2 hall, a hero camp and a camp of five soldiers, then goes through the versus screen to the scout screen. FightScouted waits for the scout battle and calls Fight, which presses Attack, drops each unit slot on the drop area and waits for the hall to die. There is no point at which the test can act while the battle is running. The target has no defenses, and the player owns no race skill hall, so the race skill slot and its mana are never touched.

To act during the fight I need a hook after the units are dropped and the battle is in the Fight state, but before Fight starts waiting on hall.IsDie(). The plan is for the shared fixture's Fight to take an optional Action that it invokes at that point. I thread the same optional callback through FightScouted and WinAgainst with a null default. The other tests that call those helpers then keep their current behaviour. I could instead copy Fight's body into this test, but that would split the dropping logic in two. A callback keeps one fighting routine that matches the user's moves.

For the setup, I add an ElfCannon (tid 164000) to the target at 23,8, beside the hall, so units attacking the hall are in its range. I give the player a RaceSkillHall (tid 66000) at level 1. The test assumes that hall's level-1 capacity is 10 and that race skill 900001 costs 10 MP. I keep both as one constant with a comment, because if either table value changes the test should fail plainly rather than pass by accident.

Inside the callback I first wait until one of the player's own battle creatures has HP below its max, which shows the cannon is firing. Then I read the BattleNormalUI's private m_ManaText through reflection and expect "10". I click the first skill slot through Callback_Command and check that m_SelectSkillTID became the race skill. Next I look up the rival hall through PcOther.GetStructure and call Skill.UseRaceSkill at the hall's local position, which is what ProcGame does with a touch after a skill is chosen. The label should then read "0". A second call should leave it at "0", meaning the cast was refused and no mana was spent.

One edge case is timing. The HP wait needs to run before the units kill the hall, otherwise Fight's final wait gets a battle that has already ended. The cannon is placed next to the hall for exactly that reason. Another is that the mana check only proves the client refused the cast. The server might still log a second cast. So after the battle I assert that rec.Events holds exactly one entry whose type byte is BattleEventType.UseRaceSkill. Reading the type at index 2 of each event is an assumption about the record layout that I should check against how the server writes events.

The existing assertions stay as they are: Victory, the hall among the destroyed structures, the trophy exchange, and the 200 gold of loot. The cannon is a new structure in the target village, and the loot comment says all structures are down. So I should confirm that the cannon is also destroyed, or else that it doesn't affect the loot amount.